On the WaWi settings dialog, when changing the connector address is allowed, a user can type an address without "http://" or with another scheme such as "ftp://". Saving then fails with an unhandled exception instead of the usual error. A connector address that does not answer already gets the message "Der Connector Endpunkt konnte nicht gespeichert werden. Läuft der Dienst?", the dialog stays open and nothing is stored. Addresses that are not HTTP addresses should be refused the same way: same message, nothing saved, save reports false. Entering a wrong address is easy, and it should never crash the dialog.

SaveAsync in WawiSettingsViewModel only checks the address when AllowToChangeConnectorAdress is set. In that case it builds a request with HttpWebRequest.CreateHttp(QuareZoConnectorHostBaseUrl), sets the method to HEAD and awaits GetResponseAsync. The only catch is for WebException. That handler shows the error through the IMessageService it resolves from the dependency resolver, and the method returns false. The existing comment already says the gap: a malformed address throws UriFormatException from CreateHttp, and nothing catches it. An address with a non-HTTP scheme, such as ftp, probably gets past URI parsing but is rejected by CreateHttp with NotSupportedException. That is not caught either. So both typos escape SaveAsync as exceptions instead of reaching the friendly message.

One option is to validate with Uri.TryCreate and a scheme check before building the request. That would duplicate rules CreateHttp already enforces, and it could drift from them. Another option is to catch Exception, but that would also hide real bugs behind a "Läuft der Dienst?" message. I'll keep the single catch block but widen it with an exception filter: WebException, UriFormatException or NotSupportedException. All three lead to the same message and the same false result. The user-facing behaviour stays exactly what it is today for an unreachable connector. The comment above the block needs updating to mention addresses that are not HTTP addresses. The stale remark about UriFormatException not being caught goes away.

The test should cover both inputs: "quarezo-host/cn", which has no scheme, and "ftp://quarezo-host/cn", which has the wrong scheme. It should assert that SaveViewModelAsync returns false and that exactly one message was shown, with exactly that text. The catch resolves IMessageService through GetDependencyResolver rather than using the one passed to the constructor. So the recording message service has to be registered in ServiceLocator.Default, not only injected into the view model.

Setting up the view model probably needs the utils registrations and the WSvcCtrl plugin initialized on the locator. I'll do that with the existing PluginContainerStandIn, then build the view model with LanguageService and an InstallationService over JsonSerializerService. The recording service implements every IMessageService overload, so whichever one is called, the text gets captured. If a refused address ever escaped as an exception again, the test would fail instead of silently passing.